Several gameplay values are written as bare numbers scattered across the game world code and neighbouring classes: the powerup slot cap of six, the second paddle's starting angle, the cursor's starting angle, the ball's serve speeds, the loss rumble strength, the per-round reset values for paddle speed and cursor radius/weight, the paddle margin, and the save container and file names. Tuning any of these means hunting down every copy, and a missed copy silently desyncs behaviour. Each value should have one authoritative definition, with gameplay, HUD layout and existing saves behaving exactly as they do now.

Right now the world code repeats literal values that belong to other concepts. The six-powerup cap appears in three collection checks, in the slot machine and steal logic, and in six HUD loops that draw the slot templates. The setter that fires achievement 26 compares against six too. The round reset writes 150f, 40f and .12f into paddle DR and cursor Radius and Weight, and its own comment warns that any change to the base values elsewhere must be mirrored by hand. That warning is the clearest sign of the problem: the code relies on someone remembering.

Other literals are just unreadable. 6.2131853 is 2π minus 0.07, so it mirrors the first paddle's 0.07 across the seam, and 0.7853982 is π/4. 3.1415927 is π. The serve speeds 0.72 and 0.57 and the loss rumble strength .8 have no name saying what they are. The paddle clamp uses 0.03, and its comment says this is the same value as extraSpace. The save, load and delete paths each spell out "GravityPong_Save" and "GravityPong_Save_data".

My plan is to route each value through one named definition on the class that owns it. The powerup cap becomes a world constant, PowerupMax, which the achievement check in the other class reads as well. Paddle and cursor reset values come from Paddle.DRNorm, Cursor.RADIUS_NORM and Cursor.WEIGHT_NORM. If any of these already exist, I need to confirm their values are 150, 40 and .12 before relying on them. Serve speeds go on Ball next to defaultDR, as defaultDTh2P and defaultDThMultiP. The rumble strength becomes LoseRumbleSpeed. The clamp reads extraSpace directly, and the storage names live on Utility as CONTAINER and SAVEFILE. For the angles I prefer MathHelper.TwoPi - .07f, MathHelper.PiOver4 and MathHelper.Pi over new constants. They show the intent, and the mirrored relationship is easier to read than a separate named angle. I could also have introduced a shared "paddle offset" for the .07f, but the first paddle still uses the literal. I leave that pairing to the comment, which I shorten to say "0.07 rad below 2π".

The risk is drift in the values, not in the structure. The save names have to match the current strings exactly, or players lose their existing progress without any error. Wallball must keep the negated serve speed, and multi-ball must still scale by drMod. extraSpace has to really be 0.03f, or the paddle's clamp width changes. TwoPi minus .07f should round to the same float as the old literal, but I want to check it rather than assume. Some places I am not touching still encode the cap in prose, like the slot machine comment's "fewer than 6", and HitRumbleTime is still reused as the spin bound. I leave the rumble-time reuse alone here.

Beyond this file, the powerup ownership setter has to use the shared cap for achievement 26. The paddle constructor has to use extraSpace. The storage code has to use the Utility names in all three places: save, load and delete. After that, I should search for any remaining literal 6 or the save strings that belong to the same concepts.

Tests should pin down behaviour, not structure. A player holding six powerups cannot collect, steal or receive a slot-machine powerup. The HUD still draws six templates per player. After a round, the paddle and cursor values equal the class defaults. Initial paddle and cursor angles and serve velocities are unchanged. A save written before the change still loads.